The animal animation script works, but its private state is hard to read. The names say nothing true about what the values hold. startcode and startcodemove are really indices into the idle-clip and waypoint arrays. yVelocity holds a full 3D smoothing velocity, not just y. Gcontroller holds the remaining-animal count. In Update, a local named countingY holds an x coordinate. I want these names to describe what they hold, and the arrival check to read plainly. The movement, animation cycling and counter behaviour must stay exactly as they are, so nothing changes in play.

Right now Update counts movetimeset down. When it reaches zero and the animal is alive and not alerted, it advances startcodemove through animRotateAndMove, wrapping to 0 after the last element. It reloads movetimeset from momentTiming at that index and copies the waypoint's position into targetPosition. It then pins targetPosition.y to the current height and smooth-damps toward the target using yVelocity as the ref velocity. Arrival is decided by comparing truncated x and z. On arrival, if movingTrue is set, startcode advances through animSeq with the same wrap, the named clip is cross-faded, and movingTrue is cleared. Separately, when a shot registers, Gcontroller parses the on-screen counter, decrements it and writes it back.

The problem is only naming. startcode and startcodemove sound like flags or entry points, but they are the current positions in animSeq and animRotateAndMove. I am renaming them animIndex and moveIndex. yVelocity is passed to Vector3.SmoothDamp, which fills all three components, so velocity is the honest name. Gcontroller is the number of animals left, so it becomes animalsLeft. The worst case is countingY, a local that holds (int)targetPosition.x. Next to it sits vectorPositionX, and both are declared at the top of Update far from their single use. I would rather remove both locals and write the truncated x comparison inline beside the z comparison, which already uses inline casts. Then the two axes read symmetrically and the comment about truncation sits directly above the condition it explains.

I am deliberately leaving the public fields alone: charnotDead, charnotAlert, multialertControl, countController and the arrays. They are probably assigned in the inspector or read by other scripts, and renaming them could drop serialized values or break callers. The fields I rename are all private. Their names are probably not referenced anywhere else, though I still need to check that none of them carries a serialization attribute, because a rename there would lose saved data. The comment saying the index starts at -1 so the first advance selects 0 still applies to both renamed indices, and I keep the -1 initial values.

One small cleanup goes beyond renaming. The CrossFade call appends an empty string to animSeq[index].name. For a normal clip or object, the name is already a string, so the concatenation adds nothing. The only case where it could differ is a null name, which for a Unity object is probably never the case. I will drop it.

Edge cases need to stay intact. The cast to int truncates toward zero, so values like 4.9 and 4.1 still count as equal, exactly as the comment says. The inline form must keep the same casts on both sides and the same OR with the z check. int.Parse still throws if the counter text is not an integer. I am not changing that here, only the variable name. The wrap conditions compare against Length - 1 with less-than, and I keep those comparisons character-for-character, only swapping the identifier. momentTiming is still indexed by the waypoint index, so it still needs an entry for every waypoint.

Because behaviour must not change, a check should pin down several things. The waypoint index cycles 0, 1 … Length-1 and back to 0, with movetimeset taken from the matching momentTiming entry. The animal stops turning once truncated x and z match the target. Each arrival plays the next clip in animSeq in order, with wrap-around. A registered shot lowers the displayed count by exactly one. Playing a scene before and after the rename should give identical movement and counter output.